The cooling generator adapter for the EPG export reads central-generator members that no longer line up with the model. The condenser property is misspelled "Condensor", and the user-defined efficiency flag and value are read straight off the generator. The cooling export should use the model's correctly named members. For central generators it should take the building-cooling user-defined efficiency, not a generic one, so exported cooling results reflect what the user entered.

Today the cooling adapter exposes HasCoolingTowerOrCondensor, built from CentralGenerator.ColdGeneratorData.HasCoolingTowerOrCondensor. HasUserDefinedEfficiency and UserDefinedEfficiency read CentralGenerator.HasUserDefinedEfficiency and CentralGenerator.UserDefinedEfficiency directly. The generator model now keeps its user-defined efficiency data under Power, and the GUI binds HasUserDefinedEfficiency, UserDefinedEfficiency, UserDefinedDhwEfficiency and UserDefinedBuildingCoolingEfficiency there. The heating and DHW adapters are moving to Power in the same way. I rename the property to HasCoolingTowerOrCondenser to match the corrected model name, and I route both efficiency getters through Power. For cooling I pick Power.UserDefinedBuildingCoolingEfficiency rather than Power.UserDefinedEfficiency, because the heating adapter uses the generic value and the GUI has a separate cooling field. Sharing the heating number would quietly export the wrong figure for cooling.

The short-circuit on IsLocalGenerator == false stays, so a local generator never touches the null CentralGenerator. The local branches keep using LocalGenerator's cooling-specific members. Callers of the old HasCoolingTowerOrCondensor name in the exporter will probably need renaming, and that still needs a look. A test should pin three things. A central cold generator with user-defined efficiency exports the building-cooling value, not the heating one. A local generator still reports its cooling efficiency. The condenser flag is false for local generators without throwing.